Paging in the W_LJ_ETL_CRITICAS_NEGOCIOS search is wrong whenever a business filter applies. The page window is cut first and the business filter runs afterwards, so it only removes rows from a page that has already been taken. Callers get short or empty pages even when more matching rows exist, and some matching rows never appear on any page. The business filter should narrow the full result set first, and only then should skip/take select the requested page. That way each page holds up to the requested number of matching rows and moving through the pages reaches every match.

Right now the search builds its query in one chain: a Where with the dynamic whereClause and parameters, an OrderBy on GUID_ETL_CRITICA, a Select into WLjEtlCriticasNegocios, and then Skip(skip).Take(take). Only after that does it pass the query by ref to SetWLjEtlCriticasNegociosBusinessFilter. Anything that method composes, probably a further Where, goes on top of an already paged sequence. The filter drops rows from a window of at most take rows instead of from the whole ordered set, so a page can come back short or empty while later pages still hold matches. Rows that match the filter but fall outside the pre-cut window are never returned.

The cause is purely the order of composition. The filter method takes the query by ref and may replace it, so the fix is to end the chain at the Select, let SetWLjEtlCriticasNegociosBusinessFilter compose onto the unpaged projection, and then reassign query with Skip(skip).Take(take) applied to whatever the filter left. I could move the filter's logic into the initial whereClause, but that would mean reaching into a hook that is kept separate for a reason. Reordering the two steps is the smallest change that gives correct semantics, and it matches how the LojaCfSat and LojaCaixaLancamentos searches are being changed.

WLjEtlCriticasNegocios.OnSearching stays where it is, after paging, and I am not changing its position here. Its comment-free call site in this file needs the same scrutiny the other searches got. In those, the comments now say that OnSearching composes onto the paged query. The order of that hook, and whether it also needs to move, deserves its own look rather than being folded silently into this fix.

There are a few edge cases. Skip in LINQ to Entities needs an ordered source, and the OrderBy on GUID_ETL_CRITICA still comes before the Select and the business filter. An added Where should probably keep that ordering intact. If the business filter ever applies its own OrderBy, paging will now follow that order, which seems right, but it is worth checking. When the filter leaves the query untouched, the result is the same as today, because Skip/Take directly after the Select is unchanged. The FiltroRep and TabelaRep projections are unaffected. Any count or total used for pagination elsewhere should agree with the filtered set, and that still needs checking.

A test should seed more rows than one page and use a business filter that excludes some of the rows that would have landed in the first window. It should then assert three things. First, page one returns exactly take matching rows when enough exist. Second, concatenating successive pages yields every matching row once, in GUID_ETL_CRITICA order. Third, no excluded row appears on any page. A second case with no active business filter should confirm that paging is unchanged.